Several private field and constant names in the HTTP receive service are misspelled or inconsistent. There is `_sslprotcols`, `_noceEffectiveDuration` and `_hash_encording` in the server class. A related file has throwaway-looking names such as `tm_prv1` and `rkli`. These names make the code harder to search and read, and easy to mistype when adding new uses. The wanted outcome is that these identifiers are spelled correctly and follow the surrounding camelCase-with-underscore style. Runtime behaviour must not change at all: the same TLS protocol, nonce lifetime, hash encoding and registry lookups.

Today the server class declares `_sslprotcols`, which is the TLS 1.2 setting passed to `ssl.AuthenticateAsServer`. It also declares `_noceEffectiveDuration`, the 180000 ms window used twice in the digest nonce bookkeeping: once to decide whether an existing `_digestAuthInfo` entry is still fresh, and once to sweep stale keys. Finally, `_hash_encording` is the UTF-8 encoding that `MD5String` uses to turn its input into bytes. Each name is misspelled, and the last one also uses a snake_case style that clashes with neighbours like `_digestAuthInfo` and `_recvTaskList`.

The fix is a pure rename: `_sslProtocols`, `_nonceEffectiveDuration` and `_hashEncoding`. I could add new, correctly named members and keep the old ones as aliases. That would leave two names for one value and invite drift, though. These are all private, so nothing outside the class can depend on them, and renaming in place is the cleanest choice. The declarations keep their values exactly: `SslProtocols.Tls12`, `180000` and `Encoding.UTF8`. The comparisons in the nonce code keep their operators as they are, `<` for "still fresh" and `>=` for removal.

Every use has to move with its declaration: the `AuthenticateAsServer` call, both nonce duration comparisons, and the `GetBytes` call in `MD5String`. Since these are `private`, the compiler will flag any use I miss. A repo-wide search for the old spellings is still worth doing in case something refers to them by string, which I expect won't turn up anything. In the companion file I'm doing the same kind of tidy-up. `tm_prv1` in `Run` becomes `tm` everywhere, including the `StartNew` lambda, the `cts.Token` arguments, the `ContinueWith` dispose and the assignment to `_tm`. The registry helper's `rkli` becomes `regkey`, including the `Close` in its `finally`.

Because behaviour is meant to be identical, a test should pin down observable outcomes rather than names. A TLS 1.2 handshake should still succeed. Digest authentication should still reuse a nonce within the window and treat it as new once it has expired. The MD5 hex output for a known non-ASCII string should still match the UTF-8-based value. A clean build is the main check here, and these tests guard against an accidental value change.